Our Xamarin binding of the AltBeacon library cannot be used to write a custom RSSI filter in C#. When Java calls into a managed implementation of IRssiFilter, the calls never reach it, and a Java-created RssiFilter cannot be wrapped as the managed interface. We want both directions to work. We also want the tests to confirm two other things: that Identifier equality and hashing behave as they do in Java, and that a Java exception thrown from a bound constructor such as Region's reaches C# as the matching Java exception type.

Today the binding exposes IRssiFilter as a managed interface. Nothing dispatches Java's calls on org/altbeacon/beacon/service/RssiFilter to a C# implementation. Nothing wraps a Java filter object that has no dedicated managed class, either. GetObject<IRssiFilter> on a raw handle, or Java calling addMeasurement on a managed filter, therefore has no path to go through. I am adding an invoker type registered against the Java interface. It uses JNIEnv calls on cached method IDs for the outbound calls, and lazily created static delegates for getMeasurementCount, addMeasurement(Ljava/lang/Integer;), calculateRssi and noMeasurementsAvailable, each of which resolves the managed peer and forwards to it. This follows the same invoker pattern other interfaces in the binding probably use, so it fits the generator conventions rather than needing a hand-rolled JNI bridge.

The tests need to cover both directions. A small sealed LastValueFilter deriving from Java.Lang.Object gives the inbound case. Jvm.Call invokes the Java signatures, and the test checks that addMeasurement with -64 makes calculateRssi return -64.0 and getMeasurementCount return 1. For the outbound case I wrap a RunningAverageRssiFilter handle with DoNotTransfer and check MeasurementCount after one measurement. One edge case is the nullable last field: before any measurement, the count must be 0 and CalculateRssi must fall back to 0.

While I am here I am pinning down two other properties. Identifier.FromUuid must give equal values and FromInt must give equal hashes, which confirms that Equals and GetHashCode follow Java. Region constructed with all nulls must surface Java.Lang.NullPointerException. Whether the Region constructor really throws on a null unique id still needs a look.